Trying to join a lobby room that is not yet letting players in freezes the game: the join request never finishes, even after the room starts admitting players. The player should wait without the app locking up, and join as soon as the room allows entry.

Right now RoomInLoop runs a while loop on isEnterRoomWait inside one call. Nothing in that loop refreshes targetRoom. Its customProperties can never change while the loop runs, and the main thread is blocked, so the game hangs until the room lets players in, which it can no longer see. I am turning the loop into a single check. Update will count enterRoomTimer down by Time.deltaTime, and it will call the check whenever the timer reaches zero while isEnterRoomWait is set. Each check first looks up the room matching reloadRoomName in PhotonNetwork.GetRoomList(), so it reads fresh properties. Once entry is allowed, it clears the flag, calls JoinRoom and returns at once, so nothing after the join runs in the same pass. I still need to confirm that the code after the check resets enterRoomTimer, so the polling does not fire every frame.

The test seeds room 104 with no entry permission and asks to go to the table. It then steps for a while and asserts that no dialog appears. Next it sets the entry properties on the room and expects table_1 to load within a bounded number of steps.